Aborting a patent download doesn't reliably stop it. Once the page download that is running is cancelled, later page downloads in the same job can still start and save a PDF, e.g. another kind of the patent. After Abort, nothing more should be downloaded or saved.

Today the request handler creates a new CancellationTokenSource in downloadSource each time it starts downloading a set of pages. Abort cancels whatever source is there, or does nothing if it is still null. So an Abort made before any download starts is lost. Any page download that begins after the Abort also gets a fresh, uncancelled source and runs normally. A job that fetches more than one kind can therefore finish a second kind after the user cancelled. I could add a separate "aborted" flag and check it before each download. It is simpler to keep one source for the handler's whole life, made readonly and created when the field is set up. Then Abort just cancels it. Every token taken from it, now or later, is already cancelled, and the null check goes away.

The existing test uses a US number that probably has only one kind, so it cannot catch this. I'll switch it to EP1000000A1, which has kinds A1 and B1. The test still waits for the first page request under the 3-second PageDelay and then aborts. It should pin down that the task completes, the job ends in Error with "Download was cancelled." in its log, and neither EP_1000000_A1.pdf nor EP_1000000_B1.pdf exists.